The public UIPanel method that marks every widget under the panel to be drawn again has an unreadable name. Nobody can find it or tell what it does from call sites. It should be callable as Refresh, and its behaviour should stay exactly the same.

Today the method walks GetComponentsInChildren<UIWidget>(true), so it covers inactive children too, and marks each widget for redraw. Inside UIPanel it is also called from a branch that runs when a flag is set and a referenced GameObject is non-null but not activeSelf. Its name is a string of lookalike characters that says nothing about its purpose. I'll rename it to Refresh, a name that matches its comment, and point the internal call at the new name. I won't add a readable wrapper around the old method: that would leave two public entry points and keep the unclear one alive.

UIPanel is partial, and the method is public. So I still need to check the other parts of the class and every external caller, and update them in the same change so nothing stops compiling. Any string-based lookup, such as SendMessage, Invoke or reflection, would fail silently and needs a search by name. Nothing about the logic changes. A test should pin down that calling Refresh reaches every child UIWidget, inactive ones included, and that the hidden-object branch still triggers it.